The data export dialog gathers the rows marked "Yes", copies those files into the chosen folder, sets ExportPath, shows a summary and closes, all inside the menu click handler. Because of that, the copying can only be exercised by driving the whole dialog with message boxes and a folder prompt. The goal is for the export itself to be runnable from a test without any UI, while the menu behaves exactly as it does now for users.

Today menuExport_Click builds the selected list by walking _dataTab.Rows, comparing the trimmed second column to "Yes" and picking the matching entry from _fileInfo. If nothing is selected it warns and returns. Otherwise it gets a folder, copies each file with overwrite, sets ExportPath, shows "Exported N data file(s) to …", sets DialogResult to OK and closes. The selection scan and the copy sit between UI calls, so none of it can run without a user. The new import/export tests need to reach the copy step directly, probably through reflection on private members.

I'll pull the row scan out into a private Selected() that returns the list. The copy loop and the ExportPath assignment go into a private Export(folder) that returns the summary string instead of showing it. The click handler keeps the empty-selection check by calling Selected(), keeps the folder prompt, then shows Export's result, sets OK and closes. I'm not injecting a message service, because returning the text covers what a test needs with far less change. Export calls Selected() again rather than taking a list, so a caller only has to supply a folder. It doesn't repeat the empty check, so with no selection it copies nothing, still sets ExportPath and reports zero files. A test should check that only the "Yes" rows get copied, overwriting any existing file of the same name, that ExportPath equals the folder, and that the returned message names the count and the folder.